The Xoc Dia board in the test scene has none of its bet slots or chip buttons, so tests cannot click a chip, bet on a slot, or double a bet. Build the scene with the board's six bet slots and five chip buttons, each bound to its slot or chip value, so that the betting flow can be tested end to end.

The scene builder already wires children onto other boards: the three Mau Binh row labels and the five Poker board-card places. XocDiaController gets nothing, so its BetSlots and CoinBtn arrays are empty. A test that clicks CoinBtn[1] and then BetSlots[0] has nothing to click. I'll follow the same pattern, making a named child for each item and adding the component. There are six BetSlot children, each with SlotId set to its index so bets go to the right slot: even, odd and the four face counts. There are five CoinController children, each with Index set and SetValue called with the matching CoinValue entry, so the chosen chip carries a real amount. These are arrays assigned on the controller, not lists to append to as on the other boards.

Once the scene is wired, the test can exercise BetX2. I'm also changing it to deduct GetUserBetAmount rather than GetLastPlayerBetAmount, so the shown balance matches what is actually bet again. The test should pin down several things. A bet on slot 0 with chip 1 sends amount 5000. The doubled bet sends 5000 and leaves the balance at 90000. Opening the dish sets ChipFaces. The end of the match requests the history, and registering as dealer shows the success toast.